The partners list gives no way to print a partner's address label. Users want to print the label of the selected partner, or the labels of every partner the grid currently shows. Each label carries the partner's name, street, and ZIP with city, and it can be printed straight to the printer or opened in a preview first. This saves copying addresses by hand when sending mail.

PartneriForm already has the grid (GView) with the partner code column colP_SIFRA. An address report, ALFiskAdresarReport, exists and FiskalizacijaForm uses it to print an address. That report takes six strings: the name, street and city line, then three more that FiskalizacijaForm fills with contract and device details. For a bare partner address those three stay empty. I don't want to read the address fields from the grid columns, because they may be hidden or formatted. Instead I load each partner through classPartneri by its code and take Naziv, Ulica, Zip and GradIme. I dispose of it with Using once the report is built.

One shared routine prints a single partner, and two thin callers use it. One handles the focused row. The other loops over GView.RowCount, so it follows whatever filter the user has applied. The focused-row caller returns when FocusedRowHandle is below zero, and the shared routine skips a partner whose code comes back empty. The isDirect flag chooses between ReportPrintTool.Print and a ribbon preview. After ShowRibbonPreview I call BringToFront so the preview doesn't end up behind the MDI form. Printing every visible row in preview mode opens one preview per partner, which is acceptable for now. Menu buttons or handlers that call these routines still need wiring. A test should check that the label text joins ZIP and city with a single space.